In the turns-ratio PST results, tap voltages are printed with the rated-voltage-in-volts formatter, whose output does not show a tap such as 9000 or 110000 as a plain number of volts. Tap columns should show the plain voltage in volts without a unit prefix, so tap values read the way they were entered.

Today TrpsFormatHelpers.FormatterTap is just a new Urated_V. Judging by the comment I want to sit next to the replacement, that formatter does not give bare volts, and I think it likely adds a prefix or scaling. For tap columns that is confusing, because users enter tap voltages in volts, for example 9000 + 125·i in the D:yn11 scenario, and expect to see those same numbers. I'll keep the field name and its place among the other formatters so callers stay unchanged. The field becomes a Formater2 configured for "V" with a single FormatInfo2 band up to 9.9e6 using "{0:0.###}" and scale '1'. A value like 9000 then prints "9000" and 110000 prints "110000".

I need to confirm the declared field type changing from Urated_V to Formater2 does not break any consumer that expected Urated_V specifically. The 9.9e6 range and width 7 cover seven-digit voltages. Values above 9.9e6 probably fall outside the single band, and I should check how Formater2 handles them. A test should pin down that 9000 and 110000 render exactly as "9000" and "110000".